Background music and sound fades are unreliable in several ways. A looping track stops looping once a crossfade hands it over. After the music is stopped, the next track can load but stay silent. When requests come quickly, a slow download for an older track can still take over after a newer one was asked for. Stopping during a crossfade can fail partway through. Fading sound effects or voices does not change their volume. All of these should behave as callers expect: the right track plays, loops when asked, and fades work.

I start with the handover at the end of a fade. The code sets bgmSource_ to newAudioSource_, so both fields point at the same AudioSource. It then sets bgmSource_.loop to false before it reads newAudioSource_.loop into isBgmLoop_. Because both fields name one source, the read always sees false, and a looping track is recorded as non-looping. The fix is to capture the loop flag first and clear it after. The same handover exists in two fade paths, and I have to fix both.

Next is the stop path. The stop coroutine stops the source, clears isBgmPlaying_ and bgmId_, but leaves isBgmStop_ as it was. bgmPreLoadStart checks "newBgm == null || this.isBgmStop_" and zeroes the volume, so once a stop has happened, the next load probably comes up silent. Resetting isBgmStop_ to false at the end of the stop fits there, since the stop is complete by then. Other places that read this flag still need a check to make sure none depend on it staying set.

Then overlapping requests. The play method sets bgmId_ to the new id and starts a preload coroutine right away. Nothing cancels an earlier coroutine that is still downloading, so whichever download finishes last decides what plays. I will keep a request counter that the play method increments. Each preload coroutine records the value when it starts, and after the download it gives up if the counter has moved on. I place this check after callback() and not before. The existing comment promises that the callback runs once the download ends, and callers probably rely on that to clear loading state. Stopping the older coroutines with StopCoroutine would be the other option, but it would skip those callbacks, so I prefer the counter.

During a crossfade, the loop yields once per frame and then writes newAudioSource_.volume. If a stop arrives mid-fade, or something clears newAudioSource_, the next frame writes to a stale or null source. The loop should check isBgmStop_ and null after each yield and leave early. One frame of the old volume before the check is fine. I still need to confirm that an early exit does not leave an orphaned source object that nothing cleans up.

Last are the SE and voice fades. They pass "onupdate" by name to iTween.ValueTo, and the voice tween runs on voiceSource_[0].gameObject. By default iTween sends the update message to the tweened object, which does not define seFadeUpdateHandler or voiceFadeUpdateHandler, so the volume never changes. Adding "onupdatetarget" pointing at this component's gameObject sends the message to the right place. I should confirm which object the SE tween runs on, but the same cause is likely. Tests should check these points: a looping track still loops after a crossfade; a track played after a stop is audible; when two requests overlap, only the later track plays and both callbacks fire; stopping mid-fade does not fail; and SE and voice fades actually lower the volume.